When CircularBuffer is full, Put still writes: the oldest unread entry is silently overwritten and the used count grows past the capacity. IsFull, Get and ToString then become unreliable. A Put on a full buffer should be refused loudly and leave the contents untouched.

Put takes the lock on the instance, writes the string at m_WritePos, advances the position modulo m_Size and increments m_Used. It never consults IsFull. With size 4 the fifth Put lands on slot 0 and destroys the oldest unread entry. After that, m_Used counts puts minus gets and no longer matches what the ring holds. I could clamp m_Used and move the read position so the buffer behaves as an overwrite-oldest ring. Callers, however, already have IsFull to test, and silently dropping data is exactly the complaint. So inside the existing lock I check IsFull first and throw a plain Exception saying the buffer is full. Doing the check under the lock means no other thread can fill the buffer between the check and the write.

The class summary and the comment about the fifth Put need rewording to match the new behaviour. Callers that relied on overwriting will now get an exception, so they probably need a look. The test should fill a two-slot buffer, assert IsFull, and assert that a further Put throws. It should then Get "a", Put "c", and check that ToString still yields "c" and "b", which shows the failed Put changed nothing.